The constructor of IPMNativeHost forces every caller to pass both a notification and a notification header, even though a host only ever uses one of them. Callers should be able to leave out whichever they lack. The file should also stop depending on the Ekasrv and MyLibrary namespaces, which the project is dropping.

Today IPMNativeHost takes five required arguments: elem234, elem234Ref, the dashboard, an IPMNotification and an IPMNotificationHeader. Its summary already says either of the last two may be null and that each branch checks only the one it uses. So a caller that has only one of them, such as the page hosts the IPM code builds, has to pass an explicit null for the other. That is noisy and easy to get in the wrong order. I'll give both parameters a default of null. I prefer that to adding overloads, because overloads would repeat or chain into the same try body, and the null handling already lives inside it. Both being null stays legal. If the body fails, the error is only logged and avHelper stays null, so no new failure mode appears.

Other files in this move drop their Ekasrv usings too, and the project reference is probably going away. I'll remove Ekasrv, MyLibrary and velrarenDashboard.CustomControl here. I still need to check that velrarenDashboard and the IPM controls resolve through dravoVik and dravoVik.CustomControl. A test should show that a three-argument call compiles and builds a working host. It should also show that a call passing a notification behaves the same as before.